When the grid map is built in zone-group mode, unlinked output sets (for example a sounder set with no links) get triggered by the wrong thing. They should be triggered by the zone group that holds the panel's spare zone, not by a raw zone number. Otherwise the output never fires as intended, or the map reports a build error.

Right now the loop that prepares each panel fills `panelZgs[panel.Address]` with `zg0.Number`, the zone group holding the spare zone. A comment admits nothing reads it afterward. Later, for unlinked outputs, the stage trigger is always computed with `FirePanel.sCalculateRawZone(ZoneBaseAddress, allocationZone)`. In zone-group mode the trigger's Zone is meant to be a group number, so using the raw zone is wrong. That is the bug.

The fix is to branch on `zgMode`. In zone-group mode I look up the panel's address in `panelZgs` and use the stored group number, falling back to 0 if it is missing. Otherwise I keep the raw-zone calculation. The existing `rawZone <= 0` check then covers a missing group as well, and it still throws `OutputRequiresEmptyZone`. I also update both comments. The test should use zone base 2 (zone-group mode) and an unlinked sounder set. It should assert that the map builds without error and that the trigger resolves through `ZoneGroups.FindGroup` to a group allocating panel 1, raw zone 3.